Newell's method for a face normal is written out by hand inside the face triangulation code, while a shared vector maths helper already covers the same calculation. Face normals should come from one implementation, with the same results as today, so that the two cannot drift apart.

Today `FaceTriangles.Normal` walks the loop by index. For each consecutive pair of vertices, wrapping from the last back to the first, it sums the Newell cross terms into x, y and z, then normalizes the result. That is the same sum `VecMath.NewellNormal` works out over a plain array of points. I plan to gather the loop's vertices into an array, pass it to that helper, and keep the `.Normalized()` call here, since the helper probably returns the raw, unnormalized vector. The signature stays the same, so callers need no changes, and the doc comment now says the result is a unit normal. I prefer this to the opposite choice of keeping this copy and calling it from elsewhere, because a vector-maths home is the natural owner and index lookups stay local to this class.

I need to confirm that the helper closes the polygon in the same way, pairing the last vertex with the first, and uses the same sign convention. Otherwise the normals, and with them winding-dependent clipping, would flip. A degenerate loop still reaches `Normalized` with a zero vector, just as before. Building one small array per call is an acceptable cost. A test should fix the expected normal of a simple square in both windings, and of a slightly non-planar quad, against the values the old inline code gives.